Several time conversions in the tile control turn milliseconds into seconds, and back, using the EQ mid-band constant `EqfMid` as the factor. This covers file length, start and end trims, the section-scope start, seeking, section playback and marker tooltips. It is unclear why an EQ value sits in time math. If that value ever changes, trims, the playhead and section timing would silently drift. These conversions should plainly mean 1000 ms per second.

Right now `FileSeconds`, `TrimStartSec`, `TrimEndSec` and the section-scope branch of `RenderStartSec` all divide by `EqfMid`. The sections-window callbacks, `PreRollToEdge`, the region player and the point tooltips divide by it the same way, the mark-to-span builder adds it as the fallback span length, and the live position is reported back by multiplying by it. The name says EQ mid frequency, so it is probably a different concept that only happens to work as a time factor. I want to confirm its value before assuming behaviour stays identical. If it is 1000, nothing observable changes. If it is not, these conversions have been wrong all along.

I'll use the literal `1000.0` rather than a new named constant, because a milliseconds-to-seconds factor reads clearly as a literal. The `.0` matters. `Math.Max(0, ParseInt(...))` and `Math.Abs(ParseIntSigned(...))` are probably integer expressions, and dividing them by 1000 would truncate 1500 ms to 1 s. I'll also check that `EqfMid` is still used correctly by the EQ code, and decide whether it stays.

Tests should check three things:
- A 10 s file with 1.5 s and 2 s trims gives 6.5 s.
- End-trim text of "-2000" and "2000" give the same result.
- A scoped section's start in ms maps to the matching seconds.